In the add and edit handlers for the metadata flag list, the dialog instance is held in a local called `testForm`. That name reads like leftover test scaffolding and hides what the variable really is: the metadata picker dialog. Rename it in both handlers so the code says what it does. Behaviour must not change at all.

Both `Button_Add_Click` and the edit path in the following handler (the `else` branch that replaces `ListBox_Flaggor.Items[listIndex]`) do the same thing. Each creates a `MetadataForm` with `this.showAvailable`, assigns `this.data` to its `Data`, calls `ShowDialog`, and on `DialogResult.OK` builds a `MetadataFlagItem` from `ReturnValue` with an empty `Value`. Each then disposes the form. The only issue is the local's name, `testForm`, which suggests a throwaway experiment. I'll rename it to `metadataForm`, which matches its type.

I'm keeping this a pure rename. The duplicated block could be pulled into a shared helper, and the explicit `Dispose` could become a `using` block. Both would be reasonable, but they go beyond a cleanup of naming, so I'm leaving them out. Every use of the local has to change together: construction, the `Data` assignment, `ShowDialog`, `ReturnValue`, and `Dispose`. Because it is a local in each method, nothing outside those two handlers refers to it, and the compiler will catch any use I miss. No test needs to change. If one exists, it should still find that OK adds or replaces a wrapped item with the chosen name and an empty value, and that cancel leaves the list as it was.